Location raycasting and mission initialisation each behave one fixed way for every caller, but some callers now need to choose that behaviour per call. The projectile penetration check and the universe start-up mission set-up must keep working as they do today.

In the agent's projectile penetration handling, the code first sets penetrationTargetPosition one unit along projectile.Direction. It then calls LocationGameEntity.CurrentLocation.Raycast from the entity's model position to a point 1024 units along the direction, filling a PooledList of traversed cells. If any cells come back, the world position of the last cell becomes the target. Raycast is gaining a required boolean argument, and the same kind of change is happening to KnowledgeManager.InitialiseMission in UniverseGameState. Every existing call site has to state its choice explicitly.

I pass false here, as the UniverseGameState call sites do. I still need to check that false really gives the old Raycast result. I am making the argument required rather than defaulted so that no caller silently picks a mode. Other Raycast callers probably exist and also need a look. A test should fire a penetrating projectile and confirm that the target is still the last traversed cell, and that it falls back to one unit ahead when no cells are returned.